The action handler that starts variable actions, post-commit (burn_eeprom) actions and user input actions no longer builds against the current logging and EDD service interfaces. The log entry constructor now names its parameters differently. StartAction and StartVariableAction on the EDD service now hand back the action handle as an output-only parameter instead of by reference. The handler should compile again and behave as before. Its warning and error log entries should keep the same message, the "General" and "BuiltinSupport" categories, and the same severity. Each action should still be started and recorded with the handle the service returns.

The handler builds its warning and error LogEntry objects with named arguments: categories, extendedProperties and eventType. The LogEntry constructor now calls those parameters categoriesToLog, properties and severity, so the named calls no longer resolve. The calls into _eddService have the same kind of problem. StartVariableAction and the two StartAction call sites pass the handle with ref. The service now declares that parameter as out, and C# requires the caller's modifier to match.

For the log entries, I keep the named-argument style and only swap in the new parameter names. I could switch to positional arguments, which is how the new input-response callback builds its LogEntry. But the named form makes it obvious at the call site which list holds the categories and which value is the severity. It also keeps each edit to a rename with nothing reordered. The message strings, category lists, the null extended-properties argument, and the Warning versus Error severities stay exactly as they are. So does the later entry.ExtendedProperties.Add("Exception", ex) and the _logger.ShouldLog check.

For the handle, I change ref to out at the three call sites. The handle the service assigns still flows straight into the table entries. PostCommitActionTableEntry and UserActionTableEntry keep taking it by ref, and that is fine because an out argument is definitely assigned once the call returns. One semantic point needs a look. With ref, the service could have read whatever handle the caller passed in. With out, any value the caller held beforehand is ignored. I probably only need to confirm that no caller relied on seeding the handle before calling StartAction or StartVariableAction. Any initialization of handle ahead of those calls becomes redundant, but it is harmless. Other implementers and mocks of IEddService, and any other code building LogEntry with the old parameter names, probably need the same adjustment and are worth checking.

The main check is that the handler compiles against the updated interfaces. Beyond that, a test should pin down three things. The handle produced by a mocked StartAction must be the one stored in the PostCommitActionTableEntry or UserActionTableEntry. The same should hold for StartVariableAction on the variable path. And when the service throws during a variable action or the burn_eeprom post-commit action, the logged entry must still carry the original message, the "General" and "BuiltinSupport" categories, the expected Warning or Error severity, and the exception under the "Exception" extended property.